The test cases read the rectified voltage through GetAverageValue, but each one names that channel with a different enum: TEKSCOPESIGNALTYPE, RTDataDefector, DataSeriesType, RTMeasParam, RTSeriesEnum, enumQiParameter or Measurement. Every rectified-voltage read should go through one shared channel identifier, so that all tests are sure to sample the same data series.

In this test the rectified voltage comes from GetAverageValue((int)TEKSCOPESIGNALTYPE.Rectified_Voltage, fFrequency, 0.002). The result must fall between 3 V and 9 V inclusive, or test5 fails. Other tests get the same channel from their own enums, and some pass an enum straight in with no int cast. Nothing shows that all these enum values resolve to the same integer index. If any one of them drifts, that test reads the wrong series while still looking correct. One enum, MeasurementChannels, with a Rectified_Voltage member, gives every caller the same value.

I am keeping the call arguments the same: the start time, the 0.002 window, and the pass bounds of 3 to 9. Only the channel identifier changes. Callers that used the overloads taking out parameters, and GetCrossOverTime, need the same swap. A test should confirm that MeasurementChannels.Rectified_Voltage selects the series these tests read, and that readings of exactly 3 V and 9 V still pass.